Many of the SuperSverker test classes each carry their own identical copy of a recursive `All(Control)` helper that walks a control tree, and several also copy a `Release` helper that simulates a touch release. The tests should share a single copy so that walking the screens' controls and simulating touches works the same everywhere and is maintained in one place.

This reports job test class defines a private static `All(Control)` that recursively flattens `control.Controls` into an enumerable of every descendant. The same body appears verbatim in the on-time-hold, calibration, prefault, main test, trip log, harmonics, auto-calibration, supply, screens and setup test classes. Several of these also define `Release`, which invokes `Control.OnMouseUp` through reflection with a left-button `MouseEventArgs` at (5, 5). The trip log and supply versions route that call through their own `Invoke` or `Call` helpers.

I'll move these helpers onto the `SuperSverkerStart` fixture as public statics. Each test file then adds `using static SuperSverkerStart;` and deletes its local copy, so existing calls to `All(...)` and `Release(...)` still compile unchanged. Putting them in a new utility class would also work, but every job test already takes `SuperSverkerStart`, and the screens and setup tests only need the import. In this file, any LINQ or `System.Linq` usings that are left may no longer be needed and are worth a look. The shared `Release` has to keep the same event arguments so that the buttons' `button_event` still fires. The existing tests passing unchanged is the check that nothing shifted.